Setting a new value through this method in IronPdf.Extensions has no effect: it validates the supplied value but then builds and applies the update from the object's existing stored data, so the old content is written back. Callers expect the value they pass to be applied.

The method checks that newValue is not null, throwing ArgumentNullException otherwise. It then constructs an fveaam from base.novpux, base.novpuv, base.novpuw and base.novpuu, and calls bheptp with base.novpux and base.novpux.Length. Nothing in that path reads newValue, so the argument is validated and then ignored. The underlying update just receives the current data again, which makes the setter a no-op from the caller's point of view. The cause is simply that base.novpux is passed where the incoming value belongs, both as the constructor's first argument and as the data and length given to bheptp.

The fix is to use newValue in those three places and leave the other arguments, base.novpuu, base.novpuw, base.novpuv and the fvedlp.igfdbs(0) values, as they are. The null check keeps newValue.Length from throwing. I still need to look at whether base.novpux itself should be refreshed afterwards. A test should set a value that differs from the current one and assert that reading it back returns the new value. It should also check that passing null still throws.